The trail component on flying effects still offers a manual start option, but only immediate start is supposed to exist now. The extra choice misleads anyone configuring trails and documents behaviour that should no longer be supported. Trails should only start directly, driven by the effect.

Today the trail class declares eStartOption with two values, start_direct and start_manual, and defaults startOption to start_direct. Its summary says a trail is shown either at once for start_direct or when the effect starts it, which implies a manual path. I want start_direct to be the only mode. So I am removing start_manual from the enum and rewording the summary: the effect starts start_direct trails at once, and they hide fadeTime seconds after FadeOut. I am keeping the enum and the field rather than deleting them, because the field is serialized and other code probably reads startOption.

Any code that compares against start_manual or branches on it will stop compiling. I need to search for it, including in the effect code and Lua hotfix scripts that reach this class through XLua. Prefabs that serialized the manual value as 1 probably need checking too. A test should confirm that trails start immediately and still hide after the fade.